The scripted tap-on-map command turns a map position into a screen point by inverting the camera by hand. That only works if the map camera is a pure, axis-aligned orthographic projection, so any other camera setup sends the simulated finger to the wrong place. Taps should land where the map position really appears on screen. A handler's exception should also be reported in the project's usual format.

To place a finger on a map coordinate, the command samples ScreenToWorldPoint at the screen origin and at (1,1), then solves for the screen x and y as if the mapping were a per-axis scale plus offset. That holds only for an unrotated orthographic camera. With a perspective camera, both samples at depth 0 fall on the camera's own position, so the divisor is zero. Any rotation or skew breaks the per-axis assumption. Unity already has the forward transform, so I'll call cam.WorldToScreenPoint on xy.Pos() and pass that straight to ScreenPointToRay. The z it returns is depth, which the ray ignores. The rest stays as it is: the raycast that prefers a unit over the map, and the "no map camera" warning when there is no camera.

The catch-all for command handlers unwraps TargetInvocationException and formats the type, message and throwing method inline. I'll hand the exception to a shared logging helper so every place reports it the same way. That helper probably needs the same unwrapping, which still needs a look. FormatException keeps its own "bad command" warning. A test should tap a known map position and check that the control under it, or the map, receives the touch. It should also check that a throwing handler is logged once, with its inner cause, and that the command loop goes on.